When an app is run from the desktop run window, the runtime handles only the Save and Close and Cancel app operations. An app whose button starts another app does not work. Neither does an app that copies step values into a child, gets results back from the child, resumes its parent or gives itself an instance name. Workflows built for devices therefore break on the desktop. I want these parent/child flows to behave as they do elsewhere: the child opens with the values handed to it, returns its results and resumes the parent. I also want the window title to follow the app's instance name.

The runtime change passes the whole AppOperationConfig to the app operation handler, not just the operation type. That lets it start a child session with a parent link, copy step references, push parent results, resume the parent and keep a per-session name. The window's RunningAppsChanged now sets its title from GetAppName. The tests for the run window need to prove this works end to end. Right now they can only build one app. CreateDeployedApp makes the library app "Order" with a "Customer" text step, a "Quantity" whole-number step and an optional "Go" button workflow, then creates the project "Sales" inline and saves the app into it.

For a child app I need a second app in the same project, because the start operation probably looks up the app by name within the app's project. I'll split CreateDeployedApp in two. It keeps creating "Sales" and then calls a new AddApp(Name, ProjectID, Lines) that holds the old step-building code. For the child "Pick", I read the project ID back from MF_SCHEDULED_TASK using the deployed ID. That avoids changing CreateDeployedApp's return type, which the existing tests depend on.

Building each workflow line's settings by hand is noisy: the cancel test already gets a config, sets the type and serializes it. I'll add a small AppOperation helper that takes the operation, the app name and an optional single source/target step reference, and returns the bytes. The cancel test then collapses to one call. I'll also use the short WorkflowEventType name, so the test file needs that namespace imported; I still need to check whether it already is.

The Session helper is the real problem. It finds the control named "Customer" and reads its SessionID. Once a child with its own "Customer" step is shown, that lookup answers what the controls hold, not which session the window considers current. Single() could also throw if stale controls linger. The window keeps its current session in the private field "session", which RunningAppsChanged updates from CurrentSessionID. Reading that field by reflection ties the helper to exactly the state the change manipulates.

The new test starts with a parent whose "Go" runs two lines. ChangeName to "Order {S:Quantity}" comes first, so the name is resolved while Quantity is set. StartNewApp for "Pick" follows, mapping {S:Quantity} to Quantity. The child's own "Go" runs ParentResults and then ResumeParent. The test sets Quantity to 7 and clicks Go. It then checks that the session changed and that the child's Quantity edit value is 7L, a long, because the step is whole-number. Next it sets Customer to "Bob" in the child and clicks Go. It then checks that the window is back on the parent session and that the parent's Customer is "Bob", which ParentResults copies because the parent has a step of that name.

Finally the test asserts that the title is "Order 7". This works because ResumeParent goes through ShowApp, which raises RunningAppsChanged. That is where the window now reads the instance name. The order of the lines matters: if ChangeName came after the start, the name would be set while the child is shown. Resuming the parent would still re-read it, but I'd rather keep the test's intent unambiguous. The existing cancel test keeps asserting that no result set is stored.